The device-operate and sync-time lookups in EnumHelpers can only be called as static helpers on an integer code. Callers working with integer codes from terminals want to convert them fluently, writing the conversion on the integer itself, while keeping the existing fallback-to-default behaviour.

EnumHelpers is a plain public class of static lookups. Each lookup walks Enum.GetValues for its enum, returns the first value whose integer matches the key, and falls back to a fixed default instead of casting an undefined value. GetDeviceOperate_OperateDevice and GetDeviceOperate_SyncTime take a bare int. I want callers to be able to write key.GetDeviceOperate_SyncTime(). C# only allows extension methods in a non-generic static class, so the class itself must become static. Wrapping the helpers in a separate extension class would duplicate logic the file already has.

Making the class static is only safe if nothing instantiates or inherits EnumHelpers, and I still need to search the project for that. Existing static calls keep compiling, and lookup results and fallbacks stay the same. I only put `this` on these two int lookups, so every int does not gain a pile of lookup methods in IntelliSense. A test should pin down that a known code maps to its member and an unknown code returns the default, whether called statically or as an extension.